Several channel integrations (STAAH, ResOnLine, SU) each carry their own copy of the code that writes the "cm-get" record telling the hotel system that booking files are waiting. One channel's copy could drift from the others. I want every channel to signal new bookings the same way, from a single place.

Today, when STAAH finishes receiving bookings, it builds the record inline before it checks `fromfile`. It takes an ID from `g.GetID(false)` and writes `tmp-in-cm-get-<ID>.txt` under `g.filepath + "interface\\"`. The line holds the zero-padded ID, a timestamp, "cm-get    file rx" and 250 trailing spaces. It then renames the file to `in-cm-get-<ID>.txt` so the hotel system never picks up a partial file. ResOnLine and SU contain the same block nearly word for word. The webServices class already has `writeGetRecord`, whose summary says it does exactly this "as the other channels do", but it is private.

I'll make `writeGetRecord` public and call `webService.writeGetRecord()` from all three channels. That is better than adding yet another helper, because the shared one exists and is documented for this purpose. It probably writes the same format, but I still need to check that it pads the same way and uses the same temp-then-move steps as the copies it replaces. I also need to check that it uses the same `g` instance.

A test should pin down the exact name and content of the final `in-cm-get-<ID>.txt` file, and confirm that no `tmp-` file is left behind.